The lazily created UserProperties getters across the SmartListBuilderDictionary wrapper classes all follow the same pattern, but the temporary local that holds the new dictionary has a different name in each file. It is v1_new in one, var in another, a bare underscore in others, and in some files it is userProperties, which shadows the field. This makes the getters harder to read and review, and the shadowing invites mistakes. I want every one of these getters to use the same clear, descriptive local name. Behaviour must stay exactly as it is today.

In this file, each wrapper class has a UserProperties getter. When the userProperties field is null, the getter creates a new Dictionary of String to String, stores it in a local called v1_new, and assigns that local to the field. It then returns the field. The comments next to these getters say the dictionary is created lazily and shared through the owning instance. All seven getters in this file use the same shape and the same local name.

Nothing is broken here. The trouble is readability and consistency. v1_new does not say what the value is, and the name is unclear. In the sibling files the same local is called var, _ or userProperties. Reviewing one file does not carry over to the next. A local named userProperties hides the field, so this.userProperties has to be written to reach the field, and it is easy to assign to the wrong one. I want one name that says what the object is. I will use properties: it is short, it does not clash with the field, and it matches the role of the value.

I could remove the local and assign the new dictionary straight to userProperties. That would be shorter, but every getter in the related files uses the two-step create-then-assign form, so removing it only here would make this file differ again. A ??= or a Lazy<T> would also change the shape of the code. That goes beyond a naming cleanup, and it could affect how a reviewer reads the lazy-creation guarantee the comments describe. Keeping the structure and changing only the name keeps the change mechanical and easy to check.

Edge cases are few because the semantics do not change. The null check stays the same, the field is still assigned only when it is null, and the same field is returned. I need to make sure properties does not already exist as a name in any of these getter scopes, or the code will not compile. In the files where the old local was userProperties, the assignment uses this.userProperties. After the rename the field reference no longer needs to be qualified, but leaving this. in place is harmless. Nothing about thread safety changes: the check-then-assign was never guarded and still is not. That is outside the scope of this cleanup.

The same rename has to happen in every sibling wrapper file that has this getter, so the project ends up with one name throughout. That includes the files that use var, _ and the shadowing userProperties. In one of those files I also noticed a stale comment about an options value of 0 being cast to InvokeOptions, while the call passes InvokeOptions.None. It is worth correcting the wording there while I am touching it. Other files probably contain more copies of this getter, so I should search for the pattern instead of relying only on the ones I know about.

A test should pin down the behaviour the comments promise. First, UserProperties never returns null on first read. Second, repeated reads on the same instance return the same dictionary object. Third, an entry added through one read is visible through the next. If these pass before and after the rename on a representative wrapper class, the change is shown to be pure renaming.